The cross-promo state controller still hard-codes several magic strings: the ".png" extension for locally cached app images, the "_P" suffix used to pick a portrait prefab, the "mg_uiActiveMSObjects" messenger event, and the "MG_CP_CLOSE_UIVIEW" PlayMaker event. The same values are also spelled out in other classes, so a typo or a later rename can silently break event delivery or image lookup with no compile error. These values should come from one shared definition that every producer and consumer uses. The controller's runtime behaviour must stay exactly as it is today.

Right now GetLocalCPUri appends the literal ".png" when ActiveUpdate is above zero, and otherwise returns cpResFolderWithSlash plus the bare image name. The prefab loader appends "_P" to the URI name when alwaysLandscape is false and the screen is taller than wide. The open path and the close callback both test Messenger.eventTable for "mg_uiActiveMSObjects" before broadcasting false and true. The close callback also broadcasts the PlayMaker event "MG_CP_CLOSE_UIVIEW" as a raw string. Next to these, cpAfterCloseUIView already goes through AppState.EventTypes, so the controller mixes named constants and inline literals.

The problem is duplication. The image loader and the app data holder build the same "/name.png" paths on their own. If the extension or an event name ever changes in one place but not another, the cached images are not found, or a listener simply never fires. Messenger and PlayMaker match events by string, so nothing warns about it. I want the file extension and portrait suffix in AppConfig, the messenger event in AppState.EventTypes next to cpAfterCloseUIView, and the PlayMaker event in an AppState.PMEvents group. That follows the convention the code already uses instead of adding a new constants holder. I considered keeping private consts inside this controller, but that would not help the other classes, which need the same values.

The replacements must keep the exact values: ".png", "_P", "mg_uiActiveMSObjects" and "MG_CP_CLOSE_UIVIEW". Subscribers and PlayMaker FSMs that listen for the old strings probably still match on them, and images already saved on disk use ".png". The fallback branch of GetLocalCPUri adds no extension, and I leave it that way. The same pass updates CPAppImagesLoader, CP31AppDataHolder and AppDomainController's app-link event so every side reads the shared names. Other hard-coded strings such as the UI container name get the same treatment. The listeners for the main-scene-objects event still need a look to confirm they switch to the constant too.

A test should check that GetLocalCPUri returns the same string as before for both branches. It should also check that the open/close cycle still broadcasts the main-scene-objects event with false and then true, and that cpCloseUIView reaches FSMs listening for the old name.